The countdown save/load test sometimes fails. It expects the exact remaining seconds right after a countdown is saved or loaded, but time passes while the test runs and one second can tick away. The test should pass reliably, not depend on timing luck.

The test builds saved countdowns and then asserts with exact equality that the "Running" countdown reports 140 remaining seconds and that a freshly saved `new Countdown(60)` under "New" reports 60. `GetRemainingSeconds` returns whole seconds computed against the current time. If a second boundary passes between saving and reading, the value drops by one and the exact check fails. The test is flaky, and the countdown logic itself is probably fine.

I'll accept a one-second window: 139 to 140 for "Running" and 59 to 60 for "New", using `Assert.InRange`, with a comment saying why. I don't want to inject a clock into `Countdown` just to fix a test, and widening the bounds further would hide real off-by-one bugs. The other assertions stay exact. The normalized-fill check already has two-decimal precision, and the "Over" case is pinned at 0. Both are stable.